The base report-level class decides its context menu by checking whether it is the PDF static report level, so the parent carries knowledge of one subclass. The "new folder" (1365) entry should remain only for the custom PDF reports' level, and no other level should get a menu.

Right now the base class's ContextMenuAIDs getter tests `this is PdfStaticReportLevel`. If the test passes, it returns a single entry: 1365 with the LANG_NEW caption, enabled. Otherwise it returns null. That works, but the base type depends on a derived type, and the rule for the PDF level lives away from that class. The property is already an override, so the plain polymorphic route is to have the base getter always return null and give PdfStaticReportLevel its own override returning the 1365 array. I prefer that to keeping the type check.

The doc comments need updating so the base says only "no menu" and the subclass says "new folders only". Behaviour should not change. A test should confirm that a PdfStaticReportLevel still yields exactly one entry (1365, LANG_NEW, true) and that the base level, or any other level deriving from it, returns null. Any other subclass should probably be checked too, since it would now fall through to null.